Filtering plant design objects by piping class and technical class returns wrong results. When several classes or technical classes are selected, the query requires an object to match all of them at once, so in practice almost nothing comes back. Also, when the class table holds many rows, only the first ones are turned into conditions and the rest are silently dropped. The filter should treat the selected classes as alternatives: an object matches if it belongs to any chosen class and, where technical classes are chosen, to any of those.

The routine first fills a `classes` array from the "CLASS" column of `classTab`. The loop breaks at `i == 1000`, commented as the maximum query length. That cuts off every later class, and it even breaks after writing index 1000, so the cutoff is not an exact bound either. I am dropping the break so that every row becomes a condition. Whether the backend really has a length limit still needs a look, but silently losing classes is worse than letting the query fail loudly.

The main defect is the combination logic, which appears three times in nearly identical form, around lines 705/746, 818/857 and 925/964. Each `orCondition` collection, despite its name, is added to `Query` one condition at a time with `ElredorConditionCategoryType.And`. For the class conditions that means "class = A AND class = B", which cannot be true once there is more than one. In the first block of each pair there is no other condition before the loop, so adding each condition with `ElredorConditionCategoryType.Or` is enough.

The technical class block is different. It runs after the class conditions are already on the query. If I also added those with Or, the flat chain would read as (classes) OR tc1 OR tc2, and the class filter would be lost. So I build one composite condition instead: start from null, take the first `ElredorSimpleCondition` as it is, and join each later one with `techCondition.Or(cond)`. Then I add that single group with And, which gives (class1 OR class2 …) AND (tc1 OR tc2 …). I am assuming `Query.AddCondition` evaluates left to right without an And-over-Or precedence. That is worth checking, because otherwise the class alternatives could also need grouping. The `count1 != 0` guard means `techCondition` is not null when it is added, as long as `count1` matches the number of items in `orCondition`. That should be confirmed.

All three copies get the same fix so they behave the same. Tests should cover a selection of two classes that returns the union, a class set combined with technical classes that returns only the intersection, a single class that still works, and a class table with more than 1000 rows where the last class is still matched.